The per-statement column input/output analysis misses some columns a query reads. Columns used in hierarchical CONNECT BY and START WITH clauses are not reported. Neither are columns read inside subqueries that sit in HAVING or in the select list. Only subqueries in WHERE are followed today. Lineage and impact reports should include all of these reads, tagged as filtering inputs.

Right now the select-block handling harvests the WHERE, HAVING, GROUP BY and ORDER BY ranges. Each is tagged as an In-direction column with the matching role. HarvestSubqueries runs only over b.Where. The block already has ConnectBy and StartWith ranges, but nothing reads them, so a column such as `parent_id` in `CONNECT BY PRIOR id = parent_id` never shows up. A scalar subquery in the select list or a correlated EXISTS in HAVING is also skipped.

I'll harvest ConnectBy and StartWith the same way as Where. Both act as row filters for the hierarchy, so ColumnIoRole.Filter fits better than adding a new role. I'll also extend HarvestSubqueries to Having and SelectList. The select list is then parsed again to build the origin map. That pass probably treats subquery columns as projections, so I should check that nothing is recorded twice.

It still needs a look whether Harvest and HarvestSubqueries tolerate an empty range when there is no CONNECT BY. Tests should cover a hierarchical query, a scalar subquery in SELECT, and a subquery in HAVING.